The neutral target marker on the HUD has no test covering how it behaves with an AI ship such as a freighter. The marker should take its shield and hull bar maximums from the ship's health. It should follow the ship as it takes damage, with overflow damage passing from shield into hull. While the ship is in view it should show the marker image, the name and the distance in metres. It must hide all of these when the ship is behind the player or beyond the view distance. Without this, HUD regressions slip through unnoticed.

I want to pin down how the neutral marker works against an AI target's health controller. The setup puts an AITargetHealthController on a freighter 500 units ahead, with 200 max shield and 300 max hull. A NeutralTargetIndicator is attached to an Image under the player rig's indicator canvas, with sliders for shield and hull, a distance text and a name text. After a few frames the slider maximums should match the ship's maximum shield and hull. That shows the marker reads them from the target rather than using defaults.

Next the ship takes 250 bomb damage. I expect the shield to drop to 0 and the remaining 50 to come off the hull, leaving 250. This checks that overflow carries from shield to hull and that the sliders show it within a couple of frames. In the same state the image, name and distance text should all be enabled, and the distance should read "500 m". That exact string fixes the rounding and the unit suffix. I'm not certain the distance text is meant to appear only while the marker is hovered, so that condition still needs a look in NeutralTargetIndicator before I rely on it here.

For the hiding cases I move the freighter to z = -100, behind the camera, and then to z = 2000, which I take to be beyond the marker's view distance; the real limit still needs checking. After each move the image, name and distance text must all be off, so that nothing is left drawn on screen. Finally I assert that the engine loop recorded no exceptions. This matches the other tests that are growing alongside this one.